When choosing a destination from "my cards" in a card-to-card transfer, the list still includes the source card itself, so a user can pick a card as its own destination. Card_SelectAllExcept should leave out the card it is given, as its name promises. The test should expect that card to be missing.

Card_SelectAllExcept takes CardNumber, but its body never uses it. The doc comment says so outright: it returns every card, the same as Card_SelectAll. So the "کارت های  من" action sheet, which the transfer screen builds from this method, offers the source card as a destination too. The test in AlteDor.Tests currently asserts that SaraCard is among the options, so it encodes that wrong behaviour.

The fix belongs in the query. I'll add a where clause that compares row.CardNo with its dashes stripped against CardNumber. That assumes callers pass the number without dashes. I should check that the transfer screen really does, or else nothing is filtered. Comparing without dashes covers stored numbers that keep their dash formatting. I'll also rewrite the doc comment to match the new behaviour. In the test, the assertion becomes DoesNotContain on options ending with SaraCard. The rest of the flow, cancelling with "انصراف" and then picking a new card, stays the same.